The Material components no longer build because the IconPlacement enum now uses Leading and Trailing instead of Start and End. The button's IconPlacement setter has to follow the new names, so that Leading still puts the icon before the label and Trailing puts it after.

The IconPlacement setter returns early if the value does not change. Otherwise it removes _icon from _innerContainer and inserts it again. The index is 0 when the placement equals IconPlacement.Start and 1 otherwise. The enum members are now Leading and Trailing, so the Start reference no longer compiles. The fix is to compare against IconPlacement.Leading, with Leading mapping to index 0, and let everything else fall through to index 1. I keep the ternary rather than write a switch because the enum has only two values. The remove-then-insert at index 0 or 1 works because the container holds just the icon and the label.

Other places need the same renaming. The variables factory sets IconPlacement.End, which becomes Trailing. Nearby code in the same library moves to other renamed APIs too (EdgeDirection Start/End, EdgeState.Recede, CornerRadius with a second argument, ParentObject). I still need to search the rest of the project for any Start or End placement uses. A test should check that Leading puts the icon at index 0, Trailing at index 1, and that toggling placement back and forth never duplicates the icon.